In the screener panel, a newly created condition fails when the scan runs. It gets "greater than" as its default sign, and the screener service does not take that sign. The condition editor also has no list of conditions to choose from. On a connection whose rules forbid 'contains', opening the editor throws. New conditions should scan correctly, and the editor should offer the conditions the service supports.

Right now `availableeOperandConditions` is declared static readonly but is never initialised, so it stays null. The editor gets nothing to offer from it, and the path that filters out 'contains' for some connections throws. When a default left operand exists, new expressions get `ExpressionOperandCondition.GreaterThan`. The converter that builds the service request uses `Higher` for '>', so `GreaterThan` is probably not mapped there, and every new condition fails the scan even though both mean the same sign. I could teach the converter to accept `GreaterThan` too. The smaller fix is to default to `Higher`, which is what the converter already sends.

I will initialise the list with exactly the conditions the converter emits: Higher, GreaterOrEqual, Less, LessOrEqual, CrossAbove, CrossBelow, IsTrue, IsFalse. The odd spelling of the field name is unclear, and I leave it alone. Other parts of the project probably still need a look, for example saved expressions that already hold `GreaterThan`. Tests should check that a fresh expression's condition is `Higher` and that the available list is non-null and matches the converter's set. The other file also stops starting its load and scan tasks with the token. That stops the panel's async void handler from dying with TaskCanceledException, and the task body still checks for cancellation itself.